The notification test drives the planned run by hand: it runs the warehouse pass up front, then calls `ExecuteOneByOne` on a fresh entity manager. Nothing checks that a queued run actually goes out when the server starts its pass. The test should cover that real path, where one server pass computes the due trainings and then sends the queued run.

Right now the test resets the `NotificationRows.json` data and calls `ServerPass.RunWarehouse` before planning. It then plans a run against the SMTP listener and loads that run through `Db.Fresh`. It calls `ExecuteOneByOne` directly and asserts 2 sent and 3 processed. That proves the run's execution logic works, but the setup does by hand what the server's own pass should do. So the test never checks that a single pass computes the due trainings and then picks up the queued run.

Instead, I drop the explicit warehouse call and mark the planned run as `NotificationRunStatus.Queued`. I save that through `EntityManagerWrapper.SaveChanges` so the server can see it. Then I call `ServerPass.RunOnce` with a `StringWriter` and assert that its output contains "3 processed, 2 sent.". This is the same count as before, now read from the pass's log. The order inside the pass matters: if execution ran before the warehouse step, nothing would be due, so this assertion pins that ordering. The existing SMTP recipient and body checks stay as they are. I still need to confirm that `RunOnce` writes exactly that summary text and uses its own context, so nothing depends on `em`'s cache.